The HeaderOrientation values are being renamed, with Z becoming SHEETS, ROW becoming ROWS and COLUMN becoming COLUMNS. The mapper helpers still use the old names, so they no longer compile. They need to use the new names while keeping the same Z-context, page-address and expansion behaviour.

ResolveZContextColumns collects the flat header elements whose Orientation is the Z value. It keeps a DDS context column only when some of those headers resolves, through ColumnNameResolver, to exactly its name, and the order follows ContextColumns. With the enum renamed, the reference to HeaderOrientation.Z is dangling. SHEETS is the same axis under its new name, so I swap the member name and leave the filtering logic as it is. I'm not adding a compatibility alias because that would keep two names for one axis.

Other helpers have the same problem. The page-address builder and MapFirstRow filter on Z, one keeping it and one excluding it. The expansion helper picks ROW or COLUMN and branches on COLUMN. All of these need the matching rename. Any other users of the enum probably need a look too, including serialized values or string comparisons if any exist. A test should check that only sheet-oriented headers select context columns, and that the order follows ContextColumns.